In the purchase list, a timed boost entry (power-up, tap multiplier or auto-tap) keeps showing as running after its time is up. It only returns to the buy button when something else happens to refresh the list. Players can't re-buy an expired boost until some unrelated action triggers a redraw, which is confusing in a shop. The coin-reward description line can also show stray characters left over from an earlier, longer number. Expired boosts should flip back to buyable on their own, and the coin text should show only the current value.

Update counts Redrawtime down and calls DataRedraw about once a second. It only does so while the matching end time (PurchaserPowerTime, PurchaserTapTime or PurchaserAutoTime) is later than DateTime.Now. The moment a boost expires, that condition goes false and the periodic redraw stops. The entry is left in whatever state the last redraw put it, which is "running". The existing comment already admits this. DataRedraw is the place that decides running versus buyable, so the fix is to make sure it runs one more time after expiry.

I could track a separate "was running" flag, but the entry already exposes its displayed state through HatudouBackObj. While that running background is active, the entry still shows as running. So I keep redrawing while the time is in the future or HatudouBackObj.activeSelf is true. After expiry, the next tick calls DataRedraw. I'm assuming DataRedraw hides HatudouBackObj once the time has passed, which I still need to confirm. That turns the background off, so the condition drops out and no redraws happen while idle. If HatudouBackObj is inactive because the whole object is hidden, activeSelf still reports its own flag, which is what I want.

Separately, the coin text builds a string from the whole StatusChars buffer after ToCharsNonAllocDouble. Characters past Length from a longer earlier figure therefore leak into the display. It should take only the first Length characters, which matches the same fix in the other list and popup scripts.

A test should pin down three things. An expired boost shows the buy button within about a second. Redraws stop afterwards. The coin text after a shorter value carries no trailing leftovers.